When the HUD panel finishes fading in, the game should resume, and when it finishes fading out, the game should stop. Neither happens today. Also, the check for whether a blocking popup is open ignores the Facebook and Twitter popups. Gameplay should treat those two like the other popups.

PanelFadedIn and PanelFadedOut receive the faded panel as a GameObject and compare it with PanelHUD. Everywhere else in this class the panels are reached through .gameObject, so PanelHUD is probably a component reference. If so, the equality compares a GameObject to a component. These are never the same object, so the branch never runs and GameState.Instance.GameStopped is never changed by the HUD fades. The fix is to compare against PanelHUD.gameObject. I'd rather fix the comparison than change what the fade callbacks pass, because other panels go through the same handlers and the callers can stay as they are. The unconditional sender.SetActiveRecursively(false) in PanelFadedOut stays as it is.

Separately, the method that lists active modal panels checks rate, ad-free, comic, free-coins, unlimited, stage complete/failed and the fullscreen tap. It misses PanelPopFacebook and PanelPopTwitter, so while those are up it probably reports no popup open. I'll add both to the condition. Tests should confirm that GameStopped flips on HUD fade in and out but not for other panels, and that the check returns true while either social popup is active.